Nothing in the world tonic test suite covers the Tortley intro scene. In that scene he approaches, calls out, asks for a shovel the player doesn't have, then runs off until he is out of sight. The dialogue order, the cleanup after he leaves and the player's restored control can all regress unnoticed, so a test should pin them down.

The scene runs through Tortley's own message sequence. It opens with a plain line, then TortleyShovelCheck, which seems to push its shovelMessages when the player lacks a shovel. IntroTortleyController follows, configured by activationDistance and moveSpeed, and a closing line comes last. Placing him at a small negative y offset within the 2f activation distance should probably trigger him right after the first frame. I'll build the scene with the existing helpers (Npc, Say, Do, Line) so the configuration is set up the way the other tests here do it, not by poking component fields afterwards.

The test steps one frame and checks that "Hey!" is typed. Pressing Space should then show "Got a shovel?", which confirms the default player has no shovel. Another press should show "Bye!". After about two seconds of running at moveSpeed 3, Tortley should be destroyed, which is why I compare with == null to get Unity's destroyed semantics. The message box should be closed, the player should not be frozen, and no errors should be logged.